When a UI-side call in the test harness reaches a handler that pops up a message box nobody answers, the whole test run hangs forever. Such a call should instead fail that test with a clear "UI thread blocked" message after a bounded wait, so the remaining tests can still run.

Right now Ui<T> calls Form.Invoke, and the Action overload does the same. Invoke blocks the test thread until the delegate returns. If a handler shows a modal box that no test ever answers, it never returns and the run is stuck with no diagnostic. The fix is to post the delegate with BeginInvoke, wait on its AsyncWaitHandle for up to three minutes, assert on the result, and only then call EndInvoke. EndInvoke still returns the value and rethrows any exception. I route the Action overload through the Func one so there is one wait path. Simply catching a longer Invoke would not help, because Invoke cannot time out at all.

This also changes which calls belong inside Ui. In one test the double-click handler is wrapped in _main.Ui. I drop that wrapper and call it directly, as the other handler calls there are made. In the delete test, the answered box can let the wait check run before the handler finishes. So I make it also require that the deleted roots are gone from listViewFolders, and check _isSubControl first. A test should show that an unanswered box fails with "UI thread blocked" rather than hanging.